The "Check card" button on the Mifare demo form has a misspelled control name, "buttonCkeck", and its click handler carries the same typo. The misspelling spreads beyond the form: the UI tests look the control up by that name, and a code comment refers to the handler too. Every name should use the correct spelling "Check" so the code reads properly and tests stop depending on a typo. The button's look and behaviour must not change.

Right now the designer declares and creates a Button field named buttonCkeck. It sets its Name property to "buttonCkeck", wires its Click to buttonCkeck_Click, and adds it to Controls. The handler in the form code builds a Printer and maps the combo box index to a key type. The comment in the constructor mentions buttonCkeck_Click by name. The tests find controls by string through Click("buttonCkeck"), so the Name property is an external contract for them. If I renamed only the Name string, the tests would break at runtime and not at compile time. So I rename everything together: the field, the Name string, the designer comment header, the event hookup, the handler method, the comment that names it, and each test call site.

Nothing else changes. BackColor, Location, Size, TabIndex and Text ("Check card") stay as they are, so the user sees no difference. I also want to search the project for any remaining "Ckeck" string in case a resource file or another lookup uses the old Name; that still needs a look. The existing tests already cover this well. They click the button with key A, with key B, with a bad key value, and with MIFARE_CARDS unset, and they check that Clear log empties the log. Once they all pass against "buttonCheck", I know the lookup by name works and the handler is still wired.